Encoding text into the packed 6-bit character format fails for field sizes that are not a multiple of 3 bytes. The encoder can overrun its buffer or return the wrong number of hex digits, and the matching decoder can throw on a trailing partial group. Odd-sized fields should encode to exactly the field's byte length, space-padded, and decode back without errors.

The encoder sizes its work buffer as no_of_bytes * 8 / 6. It shifts each input character left by 2 and pads with shifted spaces, but only up to no_of_hex_pairs. The packing loop then probably walks the buffer four characters at a time and emits three bytes (b1, b2, b3) per group. When the field length in bits is not a multiple of 24, the buffer length is not a multiple of 4, so the last group reads past the end or is left incomplete. The padding can also stop short of the buffer's end. I want to round the buffer up to a whole number of 4-character groups, based on no_of_hex_pairs, and pad with spaces all the way to the new length. That keeps the packing loop unchanged. Because whole groups can produce more bytes than the field holds, I'll trim Ret_Array to no_of_bytes * 2 hex characters. I prefer this to special-casing a short final group inside the bit-twiddling.

The decoder has the matching problem. It steps through hex_string_result six characters at a time with Substring(i, 6), which throws when the remaining tail is shorter than six. I'll only take complete 6-character groups, so a partial trailing group is skipped instead of crashing. Whether that tail carries characters that should be recovered still needs a look. Tests should cover a field size that is a multiple of 3 and one that is not. They should check that the output length is exactly twice no_of_bytes, that short input is space-padded, and that a round trip through the decoder does not throw.